The shipping-order allocation processor has several related defects. When an allocate or rotation rule id does not exist, building the error message fails because the format expects two values but gets one, so the user never sees which id is missing. Allocation by package level crashes when a SKU has no package detail. A pick detail that fails to save mid-allocation is skipped, but its quantity still counts as allocated. Finalising an allocated line overwrites the order quantity with the allocated amount alone, ignoring quantities already picked and shipped. Updating the header total fails when the order record is null. All of these should behave correctly.

The two rule checks call string.Format with the template "{0}[{1}]不存在或已删除" but pass only the translated field name. With {1} unfilled, string.Format throws a FormatException, so the BusinessException is never built and the caller gets an unrelated error instead of the intended message. The fix is to pass allocateRuleId or rotationRuleId as the second argument, which also tells the user which id is bad.

In the level-based allocation branch, pk is computed from pack_deatil.PACK_QTY before the next line checks pack_deatil != null. So that null check comes too late, and a missing pack detail throws a NullReferenceException. I want pk computed only when pack_deatil exists, falling back to 0m otherwise. The existing condition `pack_deatil != null && pk > 0` then sends it to the fallback path as intended. I'd rather guard the computation than reorder the block, because that keeps the rest of the branch untouched.

In the try/catch around persisting a shippingPickDetail, the catch just continues. By then avaiable_qty_ and totalAllocatedQty have probably already been changed by shippingPickDetail.ALLOCATED_QTY. I need to confirm that against the code just above the try. If so, the skipped detail leaks into the totals: the location looks more consumed than it is, and the order looks more allocated than it is. Before continuing, I'll add the amount back to avaiable_qty_ with GetDecPlus and take it out of totalAllocatedQty with GetDecReduce, so the catch undoes exactly what the happy path applied. I'm not broadening the catch or rethrowing, because skipping on failure is clearly the intended behaviour here.

When a detail reaches OrderStatus.Allocated, ORDER_QTY is set to ALLOCATED_QTY. On a line that is partly picked or shipped, that quantity has already moved out of ALLOCATED_QTY, so the order quantity shrinks below what was actually fulfilled. Setting it to the sum of ALLOCATED_QTY, PICKED_QTY and SHIPPED_QTY keeps it consistent with everything committed to the line. I'm assuming GetDecPlus treats nulls as zero and takes several arguments; I need to check that. CheckAllocateControl still runs first and is unchanged.

For the header update, the WHERE dictionary dereferences Order, which can be null. If it is null, I'll use only SHIPPING_ORDER_ID and drop the optimistic-concurrency fields.

Tests should cover the following:
- a missing rule id produces the message with the id included;
- allocation with no pack detail and a non-"1" PACKAGE_LEVEL_SC does not throw;
- a forced save failure leaves the available and total allocated quantities unchanged;
- finalising a partially picked line gives an order quantity equal to allocated plus picked plus shipped;
- the header update succeeds when Order is null.